The updater builds its data, log, updater, replace and temp folders from fixed paths written with Windows backslashes, such as "%ProgramData%\CheckPoint\Logs\". On a platform whose directory separator is not a backslash, the expanded path is not split into folders. The working, backup, history and temp folders are combined from these roots, so they land in the wrong place, and the updater's flows, such as reset, cannot find their files. The configured folders should resolve to real nested directories on the current platform, and Windows should behave exactly as it does now.

Today the ConfigurationManager constructor passes each of its constant paths (UpdaterDataPath, UpdaterPath, ReplaceUpdaterPath, LogDataPath) straight through Environment.ExpandEnvironmentVariables. The per-product setup does the same for UpdaterTempPath before combining it with GetProductRoot(product) and "Temp". The constants use backslashes throughout. On Windows that is the native separator. Elsewhere a backslash is an ordinary file-name character, so "%ProgramData%\CheckPoint\Logs\" expands to one oddly named entry instead of nested folders. Working, Backup and History are all built with Path.Combine on top of DataDirectory, so they inherit the broken root. Everything derived from them is off too, including relevant.xml and UpdateDefinition_Reset.xml.

I want a single private helper that expands the variables and then swaps every backslash for Path.DirectorySeparatorChar. All five places that now call ExpandEnvironmentVariables directly will use it. Doing the swap after expansion also normalises any backslashes that come in through a variable's value. I could rewrite the constants with forward slashes, or split them and rebuild them with Path.Combine. But the constants read naturally as Windows paths, and keeping them as they are leaves the Windows result byte-for-byte unchanged, because the replace is a no-op when the separator is already a backslash. Trailing separators survive the swap, and Path.Combine copes with them either way. Whether the variables such as %ProgramData% and %ProgramFiles% are defined on the other platform is a separate matter. The test setup probably has to provide them, and I should check that. GetProductRoot may also return something with backslashes, which would need the same treatment. That still needs a look.

The reset work around this is what brings the problem up. Folder tasks now accept Add, so a reset can bring back a deleted folder, and the reset test now covers a replaced folder and a deleted one. That test should pin down that after an update and then a reset, the kept folder's file holds its old content and the deleted folder's file exists again. That only works if the backup and history folders resolve to real directories.